The Google redirect URL placeholders for iOS and Android are written in a form that is not a valid URI scheme, so the sample can fail before anyone fills in real IDs. The placeholders should keep the shape of a real reversed Google client ID, so they parse as URIs and show users what to enter.

Right now GoogleiOSRedirectUrl and GoogleAndroidRedirectUrl use the placeholders YOUR_GOOGLE_IOS_CLIENT_ID and YOUR_GOOGLE_ANDROID_CLIENT_ID inside the scheme part, before ":/oauth2redirect". A URI scheme may contain only letters, digits, "+", "-" and ".", so the underscores make the scheme invalid. Building a Uri from these strings, as the authenticator probably does, likely throws or gets rejected. Schemes are also treated case-insensitively and are usually lowercase in platform registrations. A real reversed client ID is lowercase and hyphenated, so the fix is to use lowercase, hyphenated placeholders. Stripping the placeholder out or adding runtime validation would hide the expected shape from users.

The Facebook placeholders can stay as they are because they are IDs, not schemes. Other places that register the same scheme, such as the Android intent filter and the iOS URL types, probably repeat the old placeholder and need the same change so they still match. A test should check that both redirect strings parse as absolute URIs and that each scheme is all lowercase.